Shop upgrade stats, rewards and special-dress bonuses in the player data class are looked up with bare numbers: table kind 0 or 2, stat 0 through 4, constants rows 5 and 20. Nothing says which booster stat, accessory stat or reward row each number means. That makes the code hard to read and easy to break when the tables or their order change. The lookups should name what they read, in line with how the rest of the game refers to these tables. Every value a player sees and gets must stay exactly as it is now.

Right now the player data class reads the shop upgrade table with literals. Init splits it into boosterTable by mainType == 0 and accTable by mainType == 2. BallBP takes subType 0 from both the booster and accessory tables and indexes BoosterLv[0] and AccLv[0]. CriProb, FeverTime and the two EventProb entries read booster subTypes 1, 2, 3 and 4, each paired with the same index into BoosterLv. SetAlbumReward pays constantsTable[5], and the special-dress path adds constantsTable[20] to each SP entry. The accessory upgrade path builds its retention string from subType == 0 + idx, which is just idx written oddly.

The problem is not wrong values but unreadable ones. The subType in the Where filter and the level index into BoosterLv or AccLv are the same number written twice. Nothing ties them together or says what they mean. Other parts of the code already compare against named values such as Enums.UpgradeMainType.accessory and StoryPage.sDate. The cat paw stats, the share reward and the story pages also need names for the same kind of lookup. So I want named members for the booster and accessory stats, the upgrade main types, and the constants rows, and I want this file to use them.

I'm going to cast enum members to int in place rather than add helper methods that take a stat and return the parsed row. A helper would be tidier, but the callers mix int.Parse, float.Parse with InvariantCulture, and different scaling (times 10 for probabilities, none for FeverTime). Folding that in would change more than a naming cleanup should. Keeping each expression as it is, with only the numbers swapped, makes the change easy to check and keeps the arithmetic identical. The mapping I rely on is getBP = 0, criProb = 1, feverTime = 2, feverProb = 3, blessProb = 4 for boosters. For accessories it's getBP = 0, pawBP = 1, maxBP = 2, matching how the cat paw code reads accessory slots 1 and 2. For main types it's booster = 0, catPaw = 1, accessory = 2. In the constants table, rewardAlbum must be 5 and fpSpecialDress 20. The retention string simply uses idx, since the accessory subType equals the slot index.

The main risk is an enum member whose underlying value doesn't match the literal it replaces. Nothing fails at compile time then; a stat silently reads another row. I'll check every member's value against the old number, especially the EventProb pair, since "fever" versus "bless" at 3 and 4 is easy to swap. Existing behavior I'm not touching: ElementAt still relies on rows being ordered by level and will throw if a saved level exceeds the rows for that subType. BallBP still applies the 1.5 multiplier whenever WingState is not buyable.

Other code needs the same treatment to be consistent. That includes the cat paw stats that read catPawTable and PData.accTable, the share reward, the story list's date pages and ending check, the ingame switch on sui.mainType, and the wealth slot indexes in the shop item. Some of those probably need the new enum types to exist first, so they have to land together. I'd still like to look for any remaining constantsTable or subType literals elsewhere.

A test should pin the results for fixed level arrays rather than the code shape. For given BoosterLv and AccLv values, BallBP, CriProb, FeverTime and both EventProb entries should equal what the literal-index lookups returned. The same goes for BallBP with the wing bought and not bought. SetAlbumReward should add the row-5 amount and the special-dress path the row-20 amount. It's also worth asserting the underlying integer of each enum member directly, so a reordering of an enum breaks a test instead of a stat.